The edit-wrestler form decides whether to show the texture cache ID field by reading chunk index 4 as a bare number, in two places. A reader cannot tell which save chunk that means. The check should name the edit-wrestler chunk, so the intent is clear and it stays in line with the other forms' version checks.

Right now the form checks SaveDataChunkIndex[4].ChunkVersion > 0 twice: once while it sets up and once in the per-wrestler display update. When the check passes, it shows labelWrestlerTexCacheID and textBoxTextureCacheID. The literal 4 only works because it happens to equal the edit-wrestler chunk's position. The nearby comment says "Chunk 4", which doesn't explain what the chunk holds. The options form uses index 0 and the stage form uses index 6 in the same way, and those get the same treatment. Define already has named chunk constants such as BTPR_CHUNK_EXT_UI, so I'll use Define.BTPR_CHUNK_EDIT_WRESTLER and not add a local constant to this form.

The behaviour has to stay the same, which means that constant must equal 4. I still need to check that in Define. The comparison stays > 0 in both places. A useful test loads saves with the edit-wrestler chunk at version 0 and at version 1, and confirms the texture cache controls are hidden for the first and shown for the second, both at setup and after a selection change. The "Chunk 4" comment could also be updated to name the chunk.